The permission store's PATCH and DELETE calls for player group assignments must keep compiling and working after the shared Business Central HTTP helper loses its per-call error-body redaction option. Otherwise assigning or removing a player's permission group no longer builds.

Today the permission store sets a group by PATCHing the assignment path with the new groupCode and passing redactErrorBody: true. It removes an assignment with a DELETE that passes the same flag, and it treats a NotFound status as "nothing to remove" rather than an error. The shared helper's SendAsync is being trimmed across the stores. In the account store, ifMatchExisting is being renamed and suppressNotFound is going away, so the redaction option in this file has to go as well. I will drop the argument and leave everything else as it is.

I could keep a local wrapper that redacts error bodies itself, but that would duplicate helper logic. Whether the helper now handles error bodies the same way for every call still needs a look. The DELETE path must still return the response on 404 without throwing, so the NotFound check keeps working. Tests should cover that, and should confirm that a failed PATCH still surfaces through ReadResponseAsync.